Some local variable names in the mech paint customization code say nothing useful. One is `tempArr`, and it is not an array. It is a texture-less MechPaintScheme used only to turn three colours into paint layers. Others are `decalSwatch0/1/2`, which hold the primary, secondary and accent swatches the picker has selected. Readers have to trace the code to learn what each one means. The names should state their roles, with no change in behaviour.

When there is no texture to reuse, the first block builds a MechPaintScheme from activeDef's PrimaryMechColor, SecondaryMechColor and TertiaryMechColor with a null texture. Only its paintLayer0–2 are read back, and they go into a second scheme built on currTexture. The variable holding that first scheme is called `tempArr`, which suggests an array and hides its purpose. I'll call it `colorLayers`, because that is all it is used for. The comment above it already explains that it exists only to produce paint layers, so the new name matches the comment.

The second block loads three ColorSwatch assets from "Swatches/" plus the picker's selectedPrimaryColorId, selectedSecondaryColorId and selectedAccentColorId. It then builds a scheme with the existing paintSchemeTex. Naming these `decalSwatch0/1/2` adds a "decal" idea the code never uses and a numeric index that hides which picker slot each one comes from. `primarySwatch`, `secondarySwatch` and `accentSwatch` mirror the picker ids directly. I'm keeping the argument order to the constructor exactly as it is.

This is a rename of locals only. The load paths, constructor calls and RefreshHeraldry placement stay the same, so nothing else in the project needs to change. Comparable renames of `num`-style locals in other UI files go with this pass, but they don't affect this file. There is no new behaviour to test. Existing customization behaviour should stay the same: picking colours should give the same paint layers, and the scheme built from the def's colours should match.